The code is cluttered with casts that restate types the compiler already knows. In the declarations editor, summing the selected orders' net weight casts the collection to the type it already has. Remove such noise across the codebase without changing what users see.

When a row's colSelected cell reads "True", the total routine looks up the order in m_SumDeclarations by the "k" + ID key, casts the result to Order, and adds the Net of Lines[0]. Before the lookup it wraps the collection in an "as GenericCollection" cast. The field is probably already declared with that string indexer, so the cast adds nothing except a silent null if the type ever changed. I still need to confirm the declared type before dropping it. This is the same clean-up I am doing elsewhere: removing casts on PersistentObject, TreeNode, decimal and null arguments.

I keep the "as Order" cast because the indexer probably returns a general object. I also leave the selection check, the Lines[0] choice and the ###,##0 format untouched, so the summing behaves exactly as before. A test should select some rows and check that lblTotal shows the same rounded sum as now. It should also check that unselected rows are skipped.